The arcade tests scroll their lists the long way. Each time, they find the layer's "Scroll" child, get its UIDraggablePanel, call MoveRelative with a hand-built vector, and then step the player one frame. That two-line pair repeats in the play-ground, token-rank, exchange-award and roulette-records tests. It hides what each step means, and it lets a test forget the frame step. A test should say "scroll this layer's list by so much" in one line, the same way it already says Click or InView, so the scroll steps read plainly and always behave alike.

Today every arcade test that needs to scroll spells it out. It looks up "<Layer>/Scroll", takes the UIDraggablePanel, calls MoveRelative(new Vector3(0, dy, 0)), and then calls Player.Step(Player.FrameTime) so the list repositions and recycles its rows before the next assertion. Some tests hold the panel in a local variable named scroll. Others look it up inline each time. In the play-ground test the local is reused across three moves of 600, 600 and 1200. In the exchange-award test it is captured before a loop that moves 1200 per pass. The token-rank test moves by 400 and then by -400, and the roulette-records test moves by 400.

The pattern itself is fine. The trouble is that it is duplicated. The step after the move is what lets the later Column and InView reads see the new rows. Nothing ties the two lines together except habit, so a test that moves the panel without stepping would assert against stale rows. The repeated "X/Scroll" lookup also mirrors knowledge the base class already encodes: InView and Column take a layer name and find its list themselves.

So I'm putting a protected static helper in GameTest that takes the layer name and a vertical offset. It finds the layer's Scroll panel, calls MoveRelative on it, and steps one frame. I could have exposed a helper that returns the panel and left the MoveRelative call to each test, but that keeps the step separate and still leaves two lines per scroll. I could also have added a helper that only wraps MoveRelative and Player.Step but still takes the panel as an argument, yet then callers keep doing the lookup themselves. Taking the layer name matches how InView and Column are called, and the helper stays small: one lookup, one move, one step.

There are a few things to watch. Looking the panel up fresh on each call, instead of reusing a captured reference, should make no difference as long as the Scroll object stays alive between moves. Inside the exchange-award loop, the Buy and Agree clicks happen between scrolls. I believe the layer isn't rebuilt by those clicks, but if it were, a fresh lookup would actually be sturdier than the old captured variable. Negative offsets must still work, which they do, because dy is passed straight into the vector. Only the y axis is used, which is all these lists need. The offsets stay exactly as they were: 600, 600 and 1200 for the play-ground, 400 and -400 for token rank, 1200 per loop pass, and 400 for roulette records. The tests therefore exercise the same positions.

Beyond adding the helper, the arcade tests lose their local scroll variables and each scroll pair becomes a single call. Other test classes that derive from GameTest may have the same two-line pattern. They probably deserve the same treatment, but that needs a look rather than an assumption.

No new test is needed for the helper itself. The existing assertions pin its behaviour down. The play-ground and exchange-award tests expect exactly rows 9 through 13 in view after the final 1200 move, which fails if the frame isn't stepped or the offset is wrong. The token-rank test checks ranks 4 to 13 after scrolling down and ranks 1 to 8 after scrolling back. The roulette test expects Rival13 to appear once the list has moved by 400. If these still pass unchanged, the refactor preserved behaviour.